Documents with drawings do not render properly: inline and anchored pictures, charts, VML shapes, text boxes and tab leaders still go through native entry points that the managed renderer can't use, and images anchored behind the text are never painted. The drawing support should live in the managed body walker. Anchored shapes should appear once per paragraph at the right spot, behind-text images should sit under the page's text, and text-box content should be laid out and drawn like body content. Footnote and endnote heights, and the positions of body text and tables, must stay exactly as they are now.

Today the walker treats a paragraph's horizontal origin, controls.xPrgPos, as absolute. For body paragraphs outside tables and text boxes it is set to curSectPr.marginLeft. The line-entry code then builds xPos from xPrgPos plus the indent from sv and the justification offset. The table code does the same thing: it sets xPrgPos to marginLeft and gives cells left plus their margin. That works for body text, but the drawing code I am moving into managed code needs to lay out content that is not on the page's left margin, mainly text-box content, through the same walker. With an absolute origin baked in at several places, reusing the walker at some other origin is awkward.

My plan is to make xPrgPos relative to the section's left margin and add marginLeft only where a real page coordinate is produced. For body paragraphs and tables, xPrgPos becomes 0. The line-entry code adds curSectPr.marginLeft when it computes xPos. DrawRowPart gets marginLeft plus drawTblPr.xPos, and a cell's xPrgPos becomes left minus marginLeft plus its cell margin, so its lines still end up at the same place. The other route would be to let text-box callers subtract the margin themselves. That would leave the absolute assumption in place and spread corrections around, so I'd rather fix the origin once. The risk is any spot I miss that still reads xPrgPos as absolute, so I still need to check the remaining readers of xPrgPos across the project.

Next, MeasureNote becomes a general walker that takes a start element, a width, xPrgPos, yPos and isRender, and reports the height used as the final yPos minus the starting yPos. It saves and restores yPos, xPos, xPrgPos, isFirstLine, isRender, isTextBox, lastPrgYpos, the paragraph and run properties, and the line list. The footnote and endnote callers pass the page's logical width, the current xPrgPos, a yPos of 0 and isRender 0. That matches the old behaviour: the old code measured from 0 with rendering off, and the origin it used was whatever xPrgPos already held. So note heights should not change, and text boxes can call the same routine with rendering on at their own origin.

For anchored shapes, the paragraph code needs a two-pass handshake with the drawing code. Before measuring, I record lastPrgYpos, the paragraph's top plus its spacing before. I also reset the shape count and index and clear getPrgShapes, so the measuring pass only counts shapes. Before the drawing pass, I set lastPrgYpos again from the real yPos, size the DocxShape array from the count, and set getPrgShapes so the shapes are collected. Once the content is loaded I clear the flag and call DrawParagraphShapes, but only when lines.firstPrgLineNum is 0. A paragraph split across pages would otherwise paint its anchored shapes on every page it touches.

Behind-text images have to be painted before any text on the page. So page drawing walks page.imageBehindDoc up to nImageBehindDoc, skips null entries, draws each at its stored x and y, and stops with -100 like every other failure. When the walker records the parent element index, I also keep docxInfo.elementCount in step with it. The drawing code probably reads that to locate the current element, though I should confirm how it is used. The native extern declarations for the drawing functions go away now that they have managed bodies.

Tests should check four things. Body text and table cells land at the same x positions as before the origin change, including nested and split tables. Footnote and endnote heights are unchanged. An anchored shape in a paragraph that breaks across a page is drawn exactly once. A behind-text image is painted underneath the page's text, and a null entry in the list is skipped without error.